The crew tests check an uploaded image by reading a file from a temp folder that the test fixture configures. That ties them to storage internals rather than to what a client sees. The image should be checked by fetching its URL through the service. The crew listing should also have its returned member ids checked against the database.

Right now the create-crew test joins the temp path, a "lanvolio-tests" folder and the trimmed imageUrl, then reads the bytes from disk. That only works while the fixture sets FileUpload:Folder to that temp folder. I'm dropping that setting from the fixture, so the path trick stops holding. Fetching the image with Service.Client.GetByteArrayAsync on the returned imageUrl and expecting bytes 1, 2, 3 checks what a caller really receives. It also doesn't care where uploads are stored. The events tests get the same treatment, so all upload checks go through HTTP. I still need to confirm the app serves the uploads path when that setting is gone.

For the listing test, asserting a single crew with the right id says nothing about its members. I'll compare the ordered member ids in the response with the CrewMembers rows for that crew in the database. Ordering both sides keeps the check independent of the order the API returns them in.